The main form decides things by comparing camera status to bare numbers. It treats image format 0 as JPEG and 1 as RAW. It only allows software bracketing when the exposure mode is 8. The comments disagree about what 8 means: one says TAv, and another file says Av. Software bracketing changes only Tv, so it should be allowed in manual exposure. These checks should read as named camera values and agree with the rest of the app.

The save-as handler picks the dialog by `pk_tether.dslr.status.imageFormat`. A value of 0 gets a JPEG dialog, 1 gets a RAW dialog (PEF or DNG, chosen by `getImageTypeRaw`), and anything else falls through to RAW plus JPEG. The software bracketing checkbox handler unchecks itself and shows `MsgSwBracketingError` when `exposureMode != 8`, with the comment calling 8 TAv. The code that starts the series elsewhere calls 8 Av, but its reasoning (only Tv changes) really points to manual exposure. I want both checks to say what they mean. So I compare against `DslrControl.imageFormatValue` JPEG and RAW members and against `DslrControl.exposureModeValue.canon_shoot_modeMANUAL`, qualified the same way the ISO and shutter code qualifies its bulb checks. Fixing only the comments would leave the literals free to drift again.

The open risk is the value behind the manual member. I need to check that it equals whatever the camera reports for manual. I also need to check that `status.exposureMode` and `status.imageFormat` compare cleanly against these members without casts. Otherwise the rule for when bracketing is allowed shifts quietly. This handler and the series-start check must agree, or the checkbox could accept a mode that the start path then refuses. The both-formats case stays the final else. Tests should pin these points:
- The JPEG, RAW and RAW-plus-JPEG formats each get the right default extension.
- Enabling bracketing outside manual mode unchecks the box and shows the error.
- Enabling it in manual mode keeps it checked.